Two problems on the purchase-order and expenditure screens. A department name or book title containing characters such as "<" or ">" is written into the requisition list and the requisition details as raw markup, so it breaks or disappears instead of showing literally. And while someone edits an expenditure entry, another user starting a new entry can disturb that edit. Names should always read exactly as stored, and concurrent users should not interfere.

The requisition list and the ShowRequisitionDetails ajax call probably build their HTML by concatenating department names and titles straight into the cells. So a value like "Computer Science <CSE>" becomes a tag rather than text. The fix belongs where each stored value is written into markup, by encoding it there. It should not strip characters on save, because the stored data ought to stay as entered. Other catalogue, circulation and report pages need the same treatment. My test sets department 1 and title 1 to values with angle brackets and expects ">Computer Science &lt;CSE&gt;<" in the list and ">Data Structures &lt;Revised&gt;<" in the details. It restores the rows in a finally block so later tests still see the seed data.

The expenditure update test loads an entry, switches coverage, and posts an update to 1000. I suspect the id of the entry being edited is kept somewhere shared across sessions, probably static state, and that pressing btnNew resets it. If so, the Update then saves to the wrong place or inserts a new row. That state should live per user, in view state or the session, rather than in a page-wide field. To pin this down, a second Browser on the same site opens ExpPage and posts btnNew between the load and the update. The update must still show 1000.00 and no longer show 750.25.